Across the Unity scripts, component members such as transform and gameObject are reached through a redundant "this." qualifier. This adds noise and clashes with the style used elsewhere. The code should read consistently with the qualifier dropped, and behaviour must stay exactly the same.

In Sensei's Awake, the code calls GetComponentsInChildren for both SpriteRenderer and ParticleSystemRenderer through this.transform. It then sizes the _sprites and _particleSprites arrays from the results. IntroScript similarly deactivates itself with this.gameObject.SetActive(false). Nothing is broken. The qualifier is simply redundant, because transform and gameObject are inherited MonoBehaviour properties and no local or parameter shadows them in these methods. Dropping "this." resolves to the same member.

I am limiting this to a pure style cleanup rather than also caching transform or restructuring the loops. Mixing a behavioural tweak into a style pass would make it harder to review. I still need to check that no local named transform or gameObject exists in scope anywhere I edit, since that is the one case where removing the qualifier would change meaning. No new test is needed. Existing scene behaviour should be unchanged: sprite ordering is collected in Awake, and the intro object still deactivates.